The shop panel's coin and crystal counters can show stale numbers. When the shop opens straight to a tab such as the crystal package page, after an in-app crystal purchase finishes, or after buying coins with crystals, the counters do not reliably match the player's actual balances. They should always show the current coin and crystal amounts so players can trust what they own.

Right now `RefreshIcons` only asks `IconList` to rebuild for `CurrentShop`. The handler that runs once the in-app purchase check ends unmutes the BGM and hides `ImageIapCheck`, but it never touches the counter texts either. So anything that changes `Player.PlayerCoin` or `Player.PlayerCrystal` while the panel is open, or that opens the panel through a tab-specific path, can leave `CoinNumber` and `CrystalNumber` showing old values. The inspect panel's crystal text already shows 380 after a store purchase, so the data is right and only the shop's own display lags. I'll call `UpdateNumber()` from `RefreshIcons` and from that IAP-finished handler. This probably covers tab opening and in-panel purchases, assuming they refresh icons, as well as the asynchronous store callback. I prefer this to polling the balances every frame or adding a balance-changed event, because both would touch far more code for the same result. Whether every purchase path really goes through `RefreshIcons` still needs a check.

The tests should read both counter texts after a short tick, since the update may land a frame or so later. They should pin three cases. Opening on `CrystalPackage` should show 3000 and 50. A completed crystal store purchase should show 380 crystals. Buying the 5000-coin goods should show 8000 and 30.